The dictionary code compares object types against a hard-coded "FOREIGN" string, while the data access layer also hard-codes the same literal elsewhere. These sentinels should come from one shared definition, so the places that produce and test for a foreign object type cannot drift apart.

In the nested-object check, the condition skips the nested-definition lookup when objectType equals "FOREIGN", ignoring case with StringComparison.CurrentCultureIgnoreCase. The data access code assigns that same literal to thisType when dataObject or its Type is null. Two independent literals have to match by hand, and a typo or rename in either one would quietly break the skip. I'm pointing both places at DataAccess.DataAccessConstants.foreign. Its exact value still needs a check: it should stay "FOREIGN", or at least be equal under the case-insensitive comparison, so behaviour doesn't change.

The same cleanup replaces magic VR numbers with ValueRepresentation members: NOT_SET for the -1 "not in use" markers, and DVR_/PVR_ names for the defaults. I still need to confirm that NOT_SET is -1 and that DVR_OW, DVR_US and the PVR members equal the numbers in the comments (13, 24, 2, 3, 4). Since these defaults are const fields, each referenced member must itself be a compile-time constant. A test should check that a null-typed data object yields a type the dictionary code still treats as foreign.